Two settings in the message consumer's configuration helper behave wrongly. The SMTP sending password and the web portal password are lowercased when read, so any password with uppercase letters is sent wrong and login fails. Separately, an integer setting that is present but not a valid number silently becomes 0 instead of its default, so a typo in something like TimeoutProcedure yields a zero timeout. Passwords should be returned exactly as configured, and unparseable integers should fall back to their defaults.

Right now every string property from SmtpEmail onward calls ToLower on the value from AppSettings, and that includes SmtpEnvioSenha and SenhaPortalWeb. Passwords are case-sensitive, so lowercasing them breaks authentication whenever the configured secret has capitals. I'll drop ToLower from just those two getters. I'll leave the hostnames, usernames and FormsCookieNamePortalWeb lowercased, since other code may rely on that, and update the comment above SmtpEmail so it says passwords are the exception. The defaults "<smtp-senha>" and "<portal-senha>" are already lowercase, so the fallback case doesn't change.

GetInt returns def only when the key is null. Otherwise it calls int.TryParse and ignores the result, so a bad value like "abc" returns 0. I'll return num only when TryParse succeeds and def otherwise, and fix the comment to match. An empty string also fails to parse, so it will now get the default instead of 0. I'm not sure whether any property reading an int expects 0 on bad input; that needs a look. GetBool may have the same ignored-result pattern and should be checked too. Tests should cover a mixed-case password coming back unchanged, the cookie name still lowercased, "abc" and "" giving the default in GetInt, and a missing key giving the default.